Every time the SharePoint cloud file code builds an editor or viewer member from a share link, it has to cast the result to SPCloudFileMemberPermissions. Member creation should hand back the SharePoint member type directly, so callers need no cast and the compiler checks the type.

Right now, when a share link grants Editor or Viewer access, the code calls CreateMemberPermissions with the role, email, name, login name, the edit or view link, and update set to false. It then casts the result to SPCloudFileMemberPermissions before attaching share details and storing it. The cast is there because the factory returns a more general member type. A wrong type would only fail at run time, and every call site has to repeat the cast. I want CreateMemberPermissions to declare SPCloudFileMemberPermissions as its return type, so both call sites can assign the result without a cast.

Changing the return type probably affects an override or base declaration, and possibly other callers elsewhere. Those still need a look, because a narrower return type may need a covariant return or a separate typed method. The null check after each call still matters, since the factory can return null. A test should confirm that editor and viewer links each produce a member with the matching role and link, and that update false still defers storing the member.